Several view models that load property, contract, document or turnover-fee data swallow exceptions silently. When a load fails, the screen just stays empty or keeps default values, and the buyer gets no hint that anything went wrong. That is confusing and makes failures hard to report. The wanted behaviour is the same in each of these view models: when loading fails, show the user an alert with the page title and the error message, dismissed with "Ok". The busy indicator must still clear, and the data must stay empty as it does today.

In this view model, ExecuteLoadPropertyCommand is an async void loader. It fills BuyerProperties inside a try block. Its catch (Exception ex) block is empty, and the finally resets IsBusy. So any failure from the services leaves an empty list and shows nothing. The doc comment even says the failure is swallowed. The contract-details, document-compliance and turnover-fee view models follow the same pattern, so I want one consistent fix across all of them.

The least intrusive way is to inject Prism's IPageDialogService through the constructor, the same way the other services arrive, and store it in a readonly _dialogService field. That needs using Prism.Services. In the catch I call DisplayAlertAsync(Title, ex.Message, "Ok"). I set IsBusy = false before awaiting the alert, because finally only runs after the await completes, and a spinner left running behind a modal alert looks broken. Setting IsBusy twice does no harm. Because the method is async void, an exception thrown by the alert itself would escape to the synchronization context, where it typically crashes the app. I accept that risk here, since the dialog service is the standard Prism path. Showing ex.Message directly may expose technical text, but it matches the other pages.

Adding a constructor parameter changes the signature, so anything that builds these view models by hand, such as tests, needs updating. Container resolution should pick up the new parameter automatically if Prism has registered the dialog service, which is probably the case. The doc comments need rewording so they no longer say errors are swallowed. A test should make a mocked service throw, then verify DisplayAlertAsync is called once with Title, the exception message and "Ok", that IsBusy ends false, and that BuyerProperties stays empty.